Two settings problems. The option to scale dimension text is forgotten: after a restart it is back at its default. Saving can also break once the settings file holds unplaced window or inspector positions, which are stored as NaN; reading that file back fails. I want both fixed so every preference survives a restart. Separately, the "show tooltips" setting should turn the action hints on and off as it is loaded, rather than a debug flag, so users get the help they asked for.

When saving, SaveConfig first reads the existing settings file back with JsonSerializer.Deserialize<AppSettings>, so values it does not manage survive, and then writes it again. AppSettings uses double.NaN to mean "not yet placed" for the inspector position and for the main window position and size. The write further down emits those as the named literal "NaN". The read uses default options, which reject "NaN" for a double, so the round trip breaks on its own output. I pass a JsonSerializerOptions with JsonNumberHandling.AllowNamedFloatingPointLiterals to the read, which matches the writer. I must check that the writer really sets the same flag. Startup reading in InitSettings probably needs the same options too, and that still needs a look.

The dimension scale text flag is never persisted. I copy settings.DimensionScaleText into _dimensionScaleText in LoadSettings, next to the clamped stroke multiplier, and write it back in SaveConfig next to DimensionStrokeMultiplier. A bool needs no clamping. But LoadSettings copies most values unchecked, so the AppSettings default has to equal the field's initial value; otherwise older files without the key would silently change behaviour.

The tooltip setting now drives ToolTips.IsInfoModeEnabled instead of IsDebugModeEnabled. The settings window pushes the same flag before SaveConfig, so both places have to agree, and the ToolTips class must expose the new name.

A test should save a config whose window and inspector values are NaN, save again, and confirm the file is read without error and NaN comes back. It should also round-trip DimensionScaleText, confirm that a file missing that key gives the default, and check that loading with tooltips off turns the info mode off.